Calling GetNormal on a selected piece gives a normal only for flat face pieces (Face, Surface or SurfaceRegion levels of a mesh). For an edge piece or a vertex piece it returns null, even when the piece lies on a node's surface that clearly has an orientation. Edge and vertex pieces should also get a unit normal, taken from the surrounding surface of their node, so that anything relying on a piece's normal works for them too.

Today GetNormal bails out unless Entity is a Mesh and EntityLevel is Face, Surface or SurfaceRegion. It then takes either the triangles listed in Indices or all of the mesh's triangles, sums the cross products (area-weighted), and normalizes. Edge pieces are LinearPath entities and vertex pieces are Point entities, so they fall into the null branch. The surface they belong to is reachable through Node?.CleanEntity, and Geometer.ConvertToMesh can probably turn it into a mesh. I plan to choose the triangles of that mesh that touch the piece and feed them into the same accumulation loop. Sharing the loop is better than writing a second normal routine for edges and vertices. To pick the triangles I keep those where every end point of the piece matches one of the triangle's three corners within 1e-9. A vertex therefore collects the fan of triangles around it, and an edge collects the triangles that contain both ends. The ends are Point.Position for a vertex and Entity.Vertices for a path.

There are edge cases. Node can be null. ConvertToMesh may return null, and then the method must still return null. An edge path with more than two vertices requires one triangle to hold all of them, and it likely matches nothing. An empty selection gives a zero vector, so I need to check that the existing normalization step handles a zero sum before I rely on it. Tests should pin these cases: a vertex at a cube corner yields the averaged normal, an edge on a flat face yields the face normal, a piece with no node yields null, and the existing face behaviour is unchanged.